The message serializers hand every message object to the extension-data calls through an explicit cast to `ProtoBuf.IExtensible`, on both the read path and the write path. As a result, a message type that does not implement `IExtensible` still builds cleanly. It only fails at run time, with a cast exception, the first time that message is read or written. We want this requirement checked by the compiler, so a non-extensible message type is caught at build time rather than in production. Comments that describe a run-time throw should then describe the compile-time requirement instead.

Each Write method ends with `ProtoWriter.AppendExtensionData((ProtoBuf.IExtensible)obj, writer)`. In each Read method, the default branch creates the instance if needed and calls `reader.AppendExtensionData((ProtoBuf.IExtensible)obj)`. That is how fields outside the known set are kept and re-emitted after the known ones. Because of the cast, the compiler trusts the conversion, and any mismatch between a message type and `IExtensible` turns into an `InvalidCastException` at run time. Some comments say this outright: the cast "throws if it does not", and the line "throws at run time" without the interface. So the code currently documents a failure mode that we would rather not allow to compile.

My fix is to drop the cast and pass the object as it is. The parameter is probably typed as `IExtensible`, so the implicit reference conversion compiles only when the static type of `obj`, `value`, `message` or `instance` implements the interface. I considered keeping a runtime guard instead, such as an `as` test that skips extension data when it is null. That would silently throw away unknown fields, which defeats the round-trip guarantee the surrounding comments describe. Keeping the cast keeps the late failure. Removing it is the smallest change that moves the check to the compiler.

The change is mechanical, but it has to be made at every call site, in every serializer file, in both the writer form and the reader form. A missed site still compiles and keeps the old behaviour. On the read side, the object is always non-null at the call, because the default branch first assigns and notes a new instance. Dropping the cast does not change that. Comments that mention the cast throwing need rewording to say that the type must implement `IExtensible` for the call to compile. Once the casts are gone, any message type that lacks the interface surfaces as a build error, and I will need to check each of those rather than reintroduce a cast.

For tests, the important behaviour is unchanged: a message carrying field numbers outside the known set, for example outside 1 and 2 for `PKS_SET_TIMESPAN`, is read and written back with those fields intact and placed after the known fields. The type requirement itself is enforced by a successful build.